The same "read a nullable distance column" helper is copied as a private method into several data-access classes, and one copy even has a different name. A NULL column should still become an empty distance everywhere. There should be one shared conversion so the behaviour cannot drift.

In this file, reading coordinates builds each SurveyCoordinate from the N, E and Z columns through a private static ToDistance. That method maps DBNull to Distance.DataEmpty and otherwise casts the value to double. Identical private helpers exist in other readers: one is called ToDistance, and one is called Value and checks System.DBNull. There is also the tape offset and measure point code, which uses the helper for StakeLen and the height and width fields. Each copy is a place where a fix could be applied unevenly.

I'll put a single public ToDistance on SqlTool, next to SetObject. SqlTool already handles the opposite direction, turning null into DBNull. That is a better home than a Distance extension or a base class, because the conversion belongs to reading SQL CE columns. Every caller then uses SqlTool.ToDistance and the private copies go away. Behaviour must stay the same, so the new method must not widen the cast. A non-double, non-null value should still throw as it does today. A test should pin two cases: DBNull gives DataEmpty, and a double gives that value in metres.